The guild battleground effect list entry doesn't build against the current set of types. It imports a namespace it never uses, and it names the UI sprite collection with a Tyrant qualifier. Both need to resolve so the guild and fortress UI scripts compile cleanly.

GuildBgeBox casts its data to ServiceGuildBattlegroundData, then sets its picture through bgePicture.SetSprite, passing Tyrant.TSprite.UI as the collection. It also has a using for DorvaDex.Service.Coordinator, and nothing in this class appears to need it. The sprite enum TSprite is now declared at global scope, alongside TChannel, TFilterFaction and the others, so the Tyrant-qualified name probably no longer resolves. The stray using is also likely to fail if that namespace isn't defined anymore.

The fix is to drop the unused import and refer to TSprite.UI unqualified. I could add a Tyrant-namespaced alias instead, but the sibling scripts (GuildBgePopup, FortressSlot, FortressRepairPopup) are moving to the plain name, so I'll stay consistent with them.

The cast-to-null caveat noted in the comment stays as it is, since that is out of scope. Other files that still qualify the enum, or import namespaces that no longer exist, need a look. A compile of the project is the real check here; I won't add a unit test.